The data-transfer backup/restore view model does not compile against the core libraries it is built with. It calls OnChange without a property name. It filters profiles on two Jalterel application values. It checks separate send and retrieve availability flags. It sets Result.Ok. None of these match the members those libraries expose. The dialog must build again and keep its behaviour: list only Jalterel profiles, show Send and Retrieve only when backup/restore is available, and report OK when confirmed. Sibling view models need the same alignment.

Today the Profiles setter raises a change notification through a bare OnChange(). InitializeProfiles keeps only records whose Profile.Application is WIN_JALTEREL or UNIX_JALTEREL. It then sorts the names and joins them with ", " in the async callback. The visibility setup starts SendVisible and RetrieveVisible as true. It hides each one on its own flag, SendToBackup or RetrieveFromBackup. The OK handler sets Result to Core.MP.Model.Result.Ok. Each of these names disagrees with what the referenced assemblies offer. The presenter and the other view models in this change hit the same mismatches: OnChange needing a name, Result.OK, and the renamed AvailableEnum members.

I map each reference to what exists rather than adding shims. OnChange gets the literal "Profiles", since it evidently no longer infers the caller. I will check the rest of this file for other bare OnChange calls. ApplicationEnum offers a single Jalterel value, so the two-way comparison collapses to one. Backup/restore availability is one feature, DataTransferBackupRestore. I keep both if-blocks rather than merging them, so each direction can still be split later.

One behavioural consequence matters. Send and Retrieve are now always visible together or hidden together, and I accept that. Profiles is still empty until the callback runs. A test should pin down several things. Only Jalterel profiles appear in Profiles, sorted and comma-joined. Both directions hide when DataTransferBackupRestore is unavailable. Confirming sets Result to OK before OkAction runs. Setting Profiles raises a change notification named "Profiles".